When the protection-parameter dialog is opened with no step selected (a negative step row), it shows only captions and unit labels, which is fine. But clicking either save button ("save by step" or "save all steps") crashes, because the code tries to read the step list at that negative position. Saving in this state should not throw. The dialog should close normally with an OK result and leave every step unchanged. The caller should also see OK rather than Abort, so it can tell a deliberate save apart from a cancel.

Today Load already returns early when m_nStepRow is negative, after setting the captions and unit labels. GetParam has no such guard. It indexes m_stepTCfg[m_nStepRow] right away, and both btnSaveByStep_Click and btnSaveAllStep_Click call GetParam and then index the list again themselves. So with a negative row, either button makes the List indexer throw. The field's comment and the comments in Load and GetParam even record this gap. On top of that, winFormPrtParam_FormClosing sets DialogResult to Abort every time it runs. Even a handler that sets OK would have its result overwritten on close.

I'll give GetParam the same negative-row check Load has, so it returns without touching any step. That alone doesn't help the save handlers, because they still index the list after calling it. So each handler also needs its own check right after GetParam. When the row is negative, it sets DialogResult to OK and returns. I prefer this to disabling the buttons in Load. A caller that opens the dialog without a step still gets a clean "saved" close. Returning OK matches what the handlers probably do on their normal path, though the end of each handler still needs a look. For the OK to survive, FormClosing must keep an existing OK and use Abort only otherwise. That changes behaviour for every close path that sets OK, which is the point. Any other result, or none, still becomes Abort. The three comments that describe the missing check need rewording to match.

A test should open the dialog with a negative step row, click each save button, and check three things: no exception, DialogResult ends as OK, and m_stepTCfg is unchanged. It should also check that closing via the window's close box still yields Abort. Finally, it should confirm that the valid-row save still behaves as it did before.